The parameter names in the build-analysis code do not say what the values are. AnalyzeTestsPerChange, in both the interface and the implementation, calls its string array ciBuildConfigId. That array is passed straight through as the snapshot dependency IDs, and the sibling method on the same interface already calls it snapshotDependencyIds. The private helper that runs tests for one change calls its change argument previousChange, but it is given the current change in the loop. Please make these names match what the values are, so callers and readers are not misled. Behaviour should not change.

AnalyzeTestsPerChange skips the first entry of orderedChanges and walks the rest. For each change it calls RunTestsForChange with the failed tests, the solution root, a string array, the binaries root and the current change. The array arrives as ciBuildConfigId. RunTestsForChange takes it as snapshotDependencyIds and hands it to m_TestsExecuterForChange.RunTestsForChange. The interface declares the method with ciBuildConfigId too, while its other method, just above it, already uses snapshotDependencyIds. So one value travels under two names, and the name at the public entry point suggests a single CI build configuration ID rather than an array of dependency IDs. Inside RunTestsForChange the change argument is called previousChange, yet the loop passes enumerator.Current as currentChange. Its Version and Username go into the "Executing changeset" log line, and its Version goes to the executor. Nothing about it is "previous" at this point.

I will rename ciBuildConfigId to snapshotDependencyIds in the interface and in the implementation, and update the call in the loop. I will rename previousChange to change in RunTestsForChange and use that name in the log call and the executor call. I choose "change" rather than "currentChange" because the helper only deals with one change and doesn't need to know where it sits in the loop. I keep every type and the parameter order as they are, so the signature stays binary-compatible. Only the names change.

C# callers can pass arguments by name, so I still need to search for calls to AnalyzeTestsPerChange that use ciBuildConfigId: as a named argument. Those would stop compiling. Positional callers are not affected. Existing tests should pass unchanged. A test that checks the array given to AnalyzeTestsPerChange reaches the executor's RunTestsForChange unmodified, along with each change's Version, would lock down the pass-through behaviour these new names describe.